In the map editor screen, most controls do nothing. The display-area, camera-target and classic-stage toggles, the revenge cart height field, and the OverWrite, Clear, OutputShapeData and Help buttons are not connected to their handlers. The help menu cannot be opened or closed, and the pallet tabs do not switch pallets. The scene is also never told when the pointer is over the UI column, so clicks on the UI can leak into map editing. A user should be able to set a classic stage and a revenge cart height, overwrite the map, and load it back with those values kept.

Today the layout method only connects the New, Save and Load buttons through `SceneLayout.button`. The handlers for the rest already exist on the partial class: `onClickDispArea`, `onClickDispCamTarget`, `onClickClassic`, `onChangeRevengeCartIndexY`, `onClickOverWrite`, `onClickClearButton`, `onClickOutputShapeDataButton`, `onClickHelp`, `onClickHelpClose` and `changeScrollView`. Nothing calls them, so the screen is mostly inert. I'll keep the same style and do this wiring in a separate `layoutControls` method, which the layout calls after the three buttons, so the existing wiring stays small.

The three toggles are each meant to switch on and off by themselves, so I clear their `group`. If a toggle group were set, it could force one of them on, or turn another off when one is pressed. The handlers take the toggle or the input field itself, so I capture the toggles in locals and hand them over. The help close button lives under `_helpMenu`, so I look it up there and not on the root transform. The menu then starts hidden. The five pallet tabs follow a naming pattern, so a loop over Block, Unit, Gimmick, Statue and Conveyor binds each "<name>Tab" to `changeScrollView`. The loop variable is declared inside the foreach, so each lambda captures its own pallet name.

For pointer tracking I take the "UIPanel" child and fix its pivot at the bottom-left. I size it to 400 wide by `Screen.height`, so it covers the left column. Then I use `SceneLayout.on` to hook PointerEnter and PointerExit to `_scene.onEnterUI` and `_scene.onExitUI`, which needs the `UnityEngine.EventSystems` import. One limit: the height is read once at layout time, so a later resolution change is not tracked. A test should run the editor end to end: save a new map, press the classic toggle, fill `_revengeCartIndexY` with 5, press OverWrite, then load in a fresh run and check `isClassic` and a `revengeCartIndexY` of 5.